Razer sign-in currently reports success as soon as the in-game browser hands back any authorization code, whether or not the account service issued it. A code that did not come from the service should not log the player in. It should be refused and a warning logged. Sign-in should count as successful only once the service accepts the code and grants access.

Today the polling code in RazerOAuth checks whether RazerSignInPage.TakeCode() returns something non-null. If it does, it clears m_waiting and fires s_onLogInSuccess straight away. Nothing ever asks the endpoint whether that code is real, so any code that lands on the sign-in page counts as a successful login. I want to exchange the code with the endpoint for a token and raise the success event only when the response carries a non-empty access token. The exchange goes through TokenRequest, using the client id, a new client secret field, the endpoint and the redirect URI. On failure I log a warning with the status code and body, so a refusal can be seen and tested.

I still clear m_waiting right when the code is taken. That stops a second exchange from starting while the first request is in flight.

The test should feed in a code that did not come from the service. It should then check that the game is still in the browsing state and that the output contains the refusal with a 400. After that, a real user sign-in still needs to reach the welcome. The client secret probably has to be filled in wherever the component is configured, and that still needs a look.